The battle tests do not play a turn the way a player does. A real turn starts with a short drag to aim before pressing Ready, but the scripted turn skips it. The match test also reads the opponent's top part only after the match ends, when the remote blade may no longer be the one fought. The guided first-battle test never checks what the blade-choice screen shows. I want the turn script to include the aim, the opponent's identity fixed before play, and a check that the blade-choice screen shows the BULWARK blade.

Today the shared `Turn` script is a fixed sequence: tap Ready, wait 1.2, three taps on Tap spaced a second apart, a 0.8 wait, then taps on ActivateAbility1 and ActivateSpirit. Its summary explains the timing against the marker sweep. Nothing in it aims the launch, so the test never exercises a drag before Ready. I want the script to open with a short horizontal drag, a swipe from 500,300 to 525,300 over 0.2 seconds. That is small enough that it probably only sets an aim and does not land on any button. The rest of the timing stays the same, and I update the summary so it describes the drag too.

In the match loop, the result of `game.Play(Turn)` goes into `look` and is then overwritten by `game.Play("look")`. The first assignment is wasted. I make the turn call a plain statement and declare `look` from the look call only. That way the round detection on "YOU WON", "YOU LOST" or "YOU TIED" clearly reads the screen after the turn.

The bigger problem is at the end. The assertion on the recorded battle reads `opponent.Top.GetBladePartId().ObjectName` after the whole match has run, results are in and the save is updated. `opponent` comes from `BladeManager.Instance.GetRemoteBlade()`, and I'm not sure that object keeps its top part after the match. It may be reset or reused, so the check could compare against whatever it holds then rather than what we fought. I capture the object name into `rival` right after the opening assertions on name, levels and arena, and compare `battle.OpponentTop.ObjectName` against that together with level 3. The other final checks, wins and losses, top XP and the single battle entry, stay as they are.

In the guided first-battle test, we already assert three cards and that the state is CHOOSEBLADE, but never what the screen shows. I add a check that after waiting one second, the look output contains `BladeName: "BULWARK"`. The wait is there because the blade-choice screen probably animates or fills in after the state changes, and looking at once could miss it. I put the check before the tutorial-flag assertion and before `game.Restart()`, because the restart would tear down the screen. Together these pin down that a real turn with aiming still finishes a match within 100 turns, that the saved opponent matches the blade actually met, and that the guided battle ends on a choose-blade screen showing BULWARK.